Several local names and fields in the game code are vague or misleading, so readers have to stop and work out what each one holds. In the dialogue test scene, a field called `m_uiScript` holds a dialogue UI, and a loop variable called `targetEnum` holds a dialogue type. These should be renamed to say what they are, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the dialogue test scene, the private field `m_uiScript` holds the `UIDialogue` that `OpenUI(E_UI_TYPE.UI_DIALOGUE)` returns. It gets closed before a new one opens and then receives `OpenDialgoue(dialogueType)`. "Script" says nothing about what it holds, so I'm renaming it `m_uiDialogue` to match its type and role. In `OnGUI`, the loop casts `i` from 1 to 5 to `E_DIALOGUE_TYPE` and names the result `targetEnum`. `OpenDialogue` already calls its parameter `dialogueType`, so using that name for the loop variable makes the call site read consistently. A local named `dialogueType` inside the loop should not clash with that parameter, because the parameter belongs to a different method. The same cleanup covers other spots, such as `mvt` becoming `parentType` and a reflection loop's `type` becoming `row`, where a variable named `type` confusingly sat next to real `GetType()` calls.

This is purely a rename. The button layout, the close-then-open order and the casts all stay identical. The field is private, so nothing outside the class can reference it. A serialized field would be affected by a rename, but `m_uiScript` has no `[SerializeField]`, so scene data is not at risk. I'll still check for reflection or string-based lookups that might use the old name. No new tests are needed beyond confirming that the project compiles and the test scene still opens one dialogue at a time.